Two local variables in the noise patch code have opaque one-letter names. In the setup code, the dynamic method that reads Simplex's private permutation array is called `g`. In the batch preparation, the count of prepared values is called `Q`. Someone reading either spot has to trace the variable back to learn what it holds, and that matters most in the batch path, where the value is added to `Prepared` only after the workers finish. I want these two variables to have descriptive names, with no change at all to behaviour, the emitted IL, or the counters.

In the setup path, the code builds a DynamicMethod with Simplex as its owner and with visibility checks skipped. It emits Ldarg_0, then Ldfld on Simplex's "perm" field, then Ret, and turns the result into a `Func<Simplex,int[]>` stored in `readPerm`. The local that holds this DynamicMethod is named `g`, which says nothing about it. Calling it `permGetter` matches both what it does and the method's own debug name, "RALNOTRA_SimplexPermutation". The ILGenerator `il` is the usual name and I'll keep it.

In the batch preparation, `Q` is computed as `(long)batch.Points.Count*(long)kernels.Length`. It is computed before the per-kernel value arrays are allocated and the workers run. It is used only once, much later, in `Prepared+=Q` right before `batch.Ready=true`. The comment there already says Prepared counts values, meaning points times kernels, so `preparedValues` ties the name to that comment. The gap between where the variable is computed and where it is used is the main reason a clear name matters here.

I could inline the product at the point of use, but I'd rather not. `kernels` and `batch.Points` stay in scope, so it would probably give the same number, but computing it up front keeps the count fixed to the state at allocation time, and I don't want to check whether anything in the worker section changes `batch.Points`. Renaming in place is the smallest change that carries no risk. I also want the new names to avoid clashes with any other locals in those scopes. `permGetter` and `preparedValues` look unique there, but I'll let the compiler confirm it.

Nothing else needs to change. Both variables are locals, so no other code or reflection can refer to them. The `(long)` casts stay as they are to avoid overflow. A test doesn't need new assertions. Existing checks still apply: `readPerm` returns the same perm array, and `Prepared` grows by points times kernels per ready batch, while a batch that falls back in the catch block adds nothing.